The Binance trade sub-service places every order (spot and futures limit orders, market orders including the chunked futures path, and conditional orders) through a base-class member with the opaque name `fol`. Anyone reading or maintaining the order code cannot tell what that member is without digging into the base class. The order-placement code should instead reach the Binance REST client through the base class's clearly named REST client member, so the intent is obvious. Order behaviour must stay exactly the same: same endpoints, same arguments, same error notifications.

Right now BinanceTradeSubService sends all of its orders through `base.fol`. For limit orders, the Currency market goes to `SpotApi.Trading.PlaceOrderAsync` with `SpotOrderType.Limit`, and every other market type goes to `UsdFuturesApi.Trading.PlaceOrderAsync` with `FuturesOrderType.Limit` and the `reduceOnly` flag. Market orders follow the same split. Spot quantities are first floored with `TryFloorToPrecision(pair.LotQuantityStep)`. Futures quantities go to a chunking helper, and its delegate blocks on `.Result` for each chunk, choosing `OrderSide.Sell` or `OrderSide.Buy` through a ternary. Conditional orders go through `UsdFuturesApi.Trading.PlaceConditionalOrderAsync`. On every path the `Error` of a failed `WebCallResult` is passed to `NotificationManager.ShowNotification`.

The problem is the name. `fol` says nothing about what it holds. It is unclear why the member is called that, and a reader has to look at the base class to learn that it is the Binance REST client. I am fairly sure the base class (`TradeSubServiceBase` or one of its ancestors) already exposes that client as `RestClient`. No other code file needs to change for this, so I will point every call site at `base.RestClient`. Before relying on that, I still need to confirm that `RestClient` is the same configured instance `fol` returned, with the same credentials and options, and not a second client built some other way. If it were different, this rename would quietly change which account or settings the orders use.

I prefer a plain replacement at each call site over other options. I could add a local alias or a private property in this class that forwards to `fol`, but that keeps the confusing name alive and adds another layer of indirection. Keeping both names in use would be worse, because later readers would wonder whether they are different clients. A direct switch to the descriptive member on the base is the smallest change and the easiest to read.

Behaviour must not change, so I will touch only the receiver and leave every argument as it is. That includes the positional `default(decimal?)` and `null` slots, `TimeInForce.GoodTillCanceled`, `reduceOnly`, `ExchangeReferralHelper.Get(pair)`, and `triggerPrice` on the conditional call. The chunk delegate keeps its synchronous `.Result` calls, and I must update both branches of its ternary, since missing one would leave a stray `fol` in a single side. The spot flooring and the Currency-versus-default routing stay the same.

The class is `partial`, so other parts of it, and other places in this file I am not editing, may still use `fol`. Examples could be cancellation, position or balance queries. I will search the whole project for remaining uses. If `fol` ends up with no users, its removal can be considered separately, but only after checking that other sub-services do not depend on it.

Tests should pin down that routing and arguments are unchanged. A Currency pair should produce spot limit and market calls, and the market quantity should be floored to the lot step. Any other market type should hit the USD futures endpoints with `reduceOnly` passed through. A futures market order split into chunks should place one order per chunk with the correct side for both Buy and Sell. Conditional orders should carry `positionSide`, `limitPrice` and `triggerPrice`. A failed call result should still raise a notification. If the base class lets the REST client be substituted, a fake client can record these calls. That would also confirm that the service now uses the client exposed as `RestClient`.